The officer information that the recorder side returns is still typed as the FESDK OfficerInfo in the Extend code, while the wrapped recorder interfaces now pass COMMON.OfficerInfo. This code should use the shared COMMON officer type, so the officer list and the hardware-info update keep building against the new communication layer.

Right now this code takes ret[1] from the recorder call and casts it to FESDK.OfficerInfo in two places. One cast feeds VPUCommand.ConvertFEData, which returns the officer list and fills fieldName and fieldValue. The other sits inside the lockHdInfo block, where officer 1 and officer 2 are copied into the hardware info, or set to null when the name list is missing or too short. ConvertFEData's signature is moving to COMMON.OfficerInfo, and the new wrappers (for example CreateFiveFieldTextFile) also use the COMMON type. The old cast therefore no longer matches the method and probably fails at runtime if the object in ret[1] is now the COMMON type.

I switch both casts to COMMON.OfficerInfo rather than convert between the two types, because the whole layer is moving to the shared type. The BES.IF using appears to become unused here, so I drop it. The null and short-list handling inside the lock stays as it is. A test should pin down that an officer reply of the COMMON type reaches ConvertFEData without an InvalidCastException and fills officer 1 and 2. I still need to check other callers that pass FESDK.OfficerInfo.